The maintenance form's code still carries names that don't say what anything does. Its Load handler is named for an upgrade form, although the class is FormMaintenance. The background worker that runs the actual maintenance is just called _worker1, and its handlers and several comments follow that name. Anyone reading the polling loop or the close guard has to work out which worker is which. Please rename these so the code reads as what it is: a maintenance run plus a progress-window updater. Behaviour must stay exactly the same.

Right now FormMaintenance has two BackgroundWorker fields, _worker1 and _updateWindowWorker. Each time Start runs, it builds both workers fresh. _worker1 runs worker1_DoWork, which creates a GpInstaller and checks chkLoadGpCache. Its completion handler shows "Maintenance failed: " plus the error message when e.Error is set. Its ProgressChanged handler only reads e.UserState into a local. _updateWindowWorker polls every 500 ms while _worker1.IsBusy or _buildingCache is true. When it ends, it re-enables btnProcess and chkLoadGpCache and resets the progress bar. FormClosing cancels the close while _worker1 is non-null and busy. The Load handler is named FormUpgrade_Load, which does not match the class name.

The problem is readability. "_worker1" says nothing about its job, and it sits next to a worker that does have a descriptive name. The comments then have to say "worker1" to explain the ordering and polling logic. FormUpgrade_Load misleads anyone searching the form for upgrade behaviour. I want the names to carry the meaning: the field becomes _maintenanceWorker, its handlers become maintenanceWorker_DoWork, _maintenanceWorker_RunWorkerCompleted and _maintenanceWorker_ProgressChanged, and the Load handler becomes FormMaintenance_Load.

I'm keeping the existing naming style rather than tidying it up. The DoWork handler keeps its lack of a leading underscore and the others keep theirs, just as _worker1's handlers are spelled today. That keeps the change a pure rename and avoids mixing style fixes into it. I'm also leaving the handlers' bodies alone, including the ProgressChanged handler that does nothing useful. Changing them would turn a rename into a behaviour change.

Other files have to move with this. The field is declared in the partial class's main file, so its declaration must be renamed there. The designer file wires this.Load to FormUpgrade_Load, and that hookup has to point at FormMaintenance_Load, or the build fails. FormClosing is already wired to FormMaintenance_FormClosing, so that line stays. Every comment that says "worker1" should now talk about the maintenance worker, so the reasoning about start order still reads correctly. That reasoning is that the update worker starts second so its first IsBusy check sees the maintenance run already going. Nothing else in the project should refer to these private members, but I'll search for "_worker1" and "FormUpgrade_Load" to be sure nothing is left behind.

For edge cases, the null check in the closing guard must come through intact. Closing before Start has ever created the worker must still be allowed. The order of the two RunWorkerAsync calls must not change either, since the polling loop depends on the maintenance worker already being busy.

A test, or at least a manual check, should confirm four things. The form loads and still runs automatically when constructed with run set to true. Clicking Process disables the controls and re-enables them once maintenance finishes. Closing the form is blocked mid-run and allowed before any run. A failure in the maintenance work still shows the "Maintenance failed" message. The most likely break is a missed designer reference, and a compile catches that.